Several local variable names in the `Veritabani` class are misleading or hard to read. The variable that holds the built-in Users group SID is called "yerel" (local). The setup-marker method uses the English "live" among otherwise Turkish names. The column check in the class-column migration names a bool `var`, which reads like the C# keyword. I'd like these locals renamed so each name says what it holds, in the same Turkish style as the rest of the file. Behaviour should stay exactly the same. This only matters for people reading and maintaining the code.

Three locals in `Veritabani` work but mislead a reader. In the folder permission setup, the `SecurityIdentifier` built from `WellKnownSidType.BuiltinUsersSid` is stored in `yerel`. That suggests "local" when it is really the Users group, so `kullanicilar` fits better. In the marker method, `live` is true when the file at `MerkeziKurulumIsareti` reads "1". The comment above it says the first call turns the marker into "2" and returns true, so the flag really means "this is the first attempt". `ilkDeneme` says that and matches the Turkish naming used everywhere else.

The third case is the one I care about most. Inside the per-class loop, a bool named `var` records whether `PRAGMA table_info` lists a column "K" + id. If it doesn't, `Run` adds that column with ALTER TABLE. `var` is only a contextual keyword, so it compiles, but that same long line also declares `using var r` and `var cmd`. Reading `var = true` and `if (!var)` beside those is confusing. `kolonVar` ("column exists") removes the clash. I'll keep the one-line shape as it is, so the change stays a rename and doesn't turn into reformatting.

Each of these is a local, so nothing outside its method refers to it. There are no callers to update and no other files to touch. The logic, the PRAGMA query text, the "1"/"2" marker values and the ACL rule flags stay as they are. I also want to leave the unrelated `var` keyword uses alone. A test doesn't really apply to a pure rename. The existing behaviour to keep is that the marker method returns true only on the call that finds "1", and that the migration still adds a missing `K{id}` column exactly once. Building the project and running the existing tests should be enough to confirm nothing else moved.